Across the game scripts, local variables carry leftover or misleading names. In StateTrapped the spawned trap effect is called temp_emitter. Elsewhere, tool lists are called bullets and tempString holds an effect name. Rename these locals to say what they hold, so the code reads clearly, without any change in behaviour.

When StateTrapped enters the trapped state, it instantiates the effect prefab keyed by m_PlayerController.TrapName from DataManager's m_DictEffectObjects. It then parents that object to the player and resets its local scale and position. The local is named temp_emitter, which says nothing about what it is. The object is the visible trap effect, so I'll call it trapEffect. The same kind of naming shows up across the codebase: bullets for the tools list in LoginControl, strBulletName for an effect key in DizzyTrap, and tempString in the trap scripts. I'm renaming these in one sweep so the names match across files.

This is purely a local rename. The dictionary lookup stays the same, including its throw on an unknown TrapName, and so do the parenting and the transform resets. No fields or public names change, so nothing outside the method depends on it. There is no new behaviour to test. The trapped state should still spawn the effect under the player exactly as before, which a build plus a quick play-through of a trap confirms.